The static dialog helper that searches in partidas (and the similar static entry points for the login and company-selection forms) creates a modal form and never disposes of it. Each call leaves a hidden form and its handles alive. Each form created this way should be released when the call returns, and the result and selected index should still come back as before.

Ejecutar builds a FrmBuscarEnPartidas and sets its start position, border style, size, partidas and caption. It shows the form with ShowDialog, copies _idPartidaSeleccionada into the out parameter and returns the DialogResult. A form shown modally is only hidden when it closes, not disposed. So every search leaves an undisposed form until the finalizer runs. I wrap the form in a using block and keep the out assignment and the return inside it, so the field is read before disposal. The out parameter is still assigned on every path that reaches the return. An exception from ShowDialog would also dispose the form now.

The same pattern applies to the login and company-selection entry points, so I fix them the same way. For the company form, the return of _empresaSeleccionada inside the block still works. A test should check that the search dialog still returns the chosen index and the dialog result after the change.